When the helicopter's seats fill or its passengers are released, the flight environment is told only through a "showText" message meant for the radio. Missions and triggers need a proper signal for "full" and "emptied" so they can move past pick-up and drop-off waypoints.

Today SimTransportable broadcasts only "showText" to flightEnvironment when a passenger boards ("Passenger is onboard.") or when passengers are released ("Passengers released."). That text is for the radio display. A mission that has to know the troops are loaded or deployed would have to parse it, which is brittle. I want two plain broadcasts instead. "TransportableFulled" goes out right after boarding when availableSeat reaches 0, so a partial load does not count as full. "TransportableEmptied" goes out inside the existing !isRemote branch on release, so only the owning client's copy advances the mission.

Both use SendMessageOptions.DontRequireReceiver, so scenes without a listener raise no errors. The mission-side receivers still need to be written and wired in `main`. A test should fly Mission1 through loading and deployment and check that the waypoint index advances with the expected radio text and that no errors are logged.